Calling WaitForPos more than once on the POS wrapper makes every subscriber receive each CardSwiped, ErrorReceived and PosResultReceived notification several times, once per earlier call. Applications that wait for the terminal repeatedly, for example one transaction after another, end up processing the same card swipe or result twice or more. Each call should pass on exactly the handlers attached to the wrapper's events at that moment, replacing whatever was passed on before, so that every event reaches each subscriber once no matter how many times WaitForPos has run.

Right now WaitForPos calls PosClientInitialize every time. That method adds this object's CardSwiped, ErrorReceived and PosResultReceived delegates to both _PosClientRS232 and _PosClientLAN with +=. Nothing is ever removed, so the client-side invocation lists grow by one copy per call and each event fires once for every earlier call. The existing comments already say this.

Unsubscribing with -= CardSwiped before adding again looks like the obvious fix, but it breaks once a subscriber has been added or removed between calls. The wrapper's event field is a multicast delegate. Removing the current combined delegate only works if an identical sequence is still in the client's list, and if the list has changed, the old combination stays there. So I'll keep the exact delegate instances I passed on last time in three fields, remove those from both clients, capture the current ones, and add them. The first time through, the stored fields are null, and removing null from an event is a no-op, so no special case is needed. If a wrapper event has no subscribers, adding null is also harmless. Handlers attached after a call still aren't passed on until the next WaitForPos. I'll keep that behaviour and make the method comment say so.

Both clients get the same treatment because PosClientInitialize subscribes to both no matter what _MediaType is. I'll update the comment in WaitForPos so it describes replacement instead of accumulation. I'm assuming the client events use ordinary field-like add/remove. If either client defines custom accessors, I should check that removal works there too.

Tests should call WaitForPos twice with one subscriber, raise each event on the client, and check the handler runs exactly once. A second test should add another subscriber between calls and remove the first, then confirm only the current set receives events. That covers the stale-combination case.